The static flag that controls whether the in-game buttons dialog is shown is named as if it means "the level is complete", but it is true while the level is being played and false once it ends. Anyone reading or setting it gets the meaning backwards. It should have a name that matches what it tracks, with no change in behaviour.

Right now `FPSInputController.levelComplete` defaults to true. `GameManeger` sets it to true when a level starts and pauses clear, and sets it to false after `GameOver()` and after `LevelComplete()`, alongside hiding the timer and score dialogs. `FPSInputController` checks it every frame and forces `buttonsDialog` on or off to match, even while paused. So the flag really means "level is running", and the current name reads as the reverse. I could instead keep the "complete" meaning and flip the value at every assignment and at the check. That touches the logic for no gain and is easy to get half wrong.

A straight rename keeps every true/false assignment and the per-frame check exactly as they are. What else has to follow: the declaration and its default, the comment above the per-frame check, the three assignments in `GameManeger`, and the test that drives the flag. Its name should follow the new wording too. Any other scripts that touch the old name still need a look, since they would stop compiling.

The test should pin the behaviour itself. Setting the flag false hides `buttonsDialog` on the next frame, and setting it true shows it again.